The message box page no longer compiles cleanly against the shared button user control. Each of its buttons (Abort, Retry, OK, Confirm, Yes, No, Cancel, Ignore, the extra left and right buttons, the send-to-itBase button and the show/hide extended text toggle) is set up by naming the control's parameters, and those names no longer seem to match the control's current signature. The dialog is used across the application, including for unhandled errors, so it must build again. The buttons must keep the same names, tooltips, types and enabled state, and work as they do today.

On first load, inside the !IsPostBack block, the message box initialises each of its wucButton instances with InitButton and then sets most of their Visible flags from Info.Buttons or from the configured extra-button text. Every InitButton call uses named arguments: button:, TooltipResourceID:, ButtonType: and Status:. The values are GetButtonName for the matching eButton, an empty tooltip, a button type of 0 (or Info.ExtraLeftButtonType, Info.Extra1LeftButtonType and Info.ExtraRightButtonType for the extra buttons), and wucButton.eState.Enable.

Named arguments tie each call to the exact parameter names InitButton declares. The label "button" for what is really a button name looks out of step with how InitButton is called elsewhere, and the control's signature is probably not what these calls expect any more. A mismatch in even one name breaks the whole page at compile time, and this page is the dialog that even the global exception handler falls back to. Other pages already call InitButton positionally, for example InitButton("Confirm", "", 0, wucButton.eState.Enable), and they are being moved to a plain 0 for the button type as well.

I have two choices. I can rename the named arguments to whatever InitButton now declares, or I can drop the names and pass the four values in order. Renaming keeps the call sites self-documenting. But it keeps them bound to parameter names that are clearly not stable, and it doesn't match the rest of the project. Passing the values positionally matches the other pages, and it leaves the call sites valid if a parameter is renamed again. The order that already works on those pages is name, tooltip resource ID, button type, state. The values here already appear in that same order, so dropping the labels changes nothing about which value lands in which parameter. I'll also tidy the spacing before the closing parenthesis on the few calls that lack it, so all the calls read the same.

The risk with positional calls is a silent reorder if the signature shifts. So I need to check that InitButton's parameters are still, in order, a string name, a string tooltip, something that accepts 0 and the ExtraXxxButtonType values, and the eState enum. It matters most for the extra buttons, where the type comes from Info. If InitButton's third parameter is no longer the type those Info properties return, the calls won't compile, or they'll need a cast I'd rather not add blindly. That still needs a look. The mixed use of WebUserControls.wucButton.eState and global::Web.WebUserControls.wucButton.eState is harmless, and I'll leave it alone.

Nothing else in the block changes. The visibility expressions stay as they are: the Info.Buttons comparisons, the empty-text checks on the extra buttons, and Info.AllowToSendToitBase && CompanyDatabase != null. So do the Text and width assignments that apply a width only when it isn't Unit.Empty, and the ExtendedTextVisible branch that reuses the toggle handler. Other pages that call InitButton with an old permission-level enum, and the MessageBox.Show caller that now passes the trailing arguments explicitly, belong to the same API alignment but are handled in their own files.

For a check, I'd open the dialog with each eButtons value and confirm that the same set of buttons appears as before. Each button should show its resolved name with no tooltip and be enabled. Setting extra-button text, type and width should still show those buttons with the configured type and width. With extra-button text left empty, they should stay hidden. The send-to-itBase button should appear only when sending is allowed and a company database exists. A postback must not re-initialise any of them.